The capture annotation tools repeat the same bare numbers in several places. The mosaic pixel size range 1 to 15, the stroke range 1 to 16, and the mosaic defaults of 5 pixels and a 20 brush are each typed separately. They appear in the toolbar's clamps and sliders, in the annotation session defaults, and in the renderer's blur clamp. If one copy is edited and another is missed, the slider, the stored value and the rendered result drift apart without any warning. The wanted outcome is for these limits and defaults to be defined once and shared, with no visible change in behaviour.

Right now CaptureToolbar starts `_mosaicPixel` at 5 and `_mosaicBrushSize` at 20. The `MosaicPixel` setter clamps to 1..15, and the pixel slider is built with the same 1..15. The stroke row has 1..16 written three times: it normalises the saved `style.Stroke`, sets the slider range, and clamps again inside `ValueChanged`. CaptureAnnotationSession has its own 5 and 20 defaults. CaptureAnnotationRenderer clamps the blur radius to 1..15 before calling `BlurBitmap`. None of these copies refers to another one. The existing comments already have to explain that the clamp and the slider match ("the same range as its slider"), which shows the coupling is only informal.

I plan to add one shared constants type, CaptureAnnotationConstants, with MosaicPixelMin/Max, MosaicPixelDefault, MosaicBrushDefault, and StrokeMin/Max. Every site listed above will use it. I could instead make private constants in the toolbar, but the session and the renderer need the same values, and a per-file copy would leave the drift problem where it is. I'm leaving some numbers alone on purpose. The renderer's `Math.Max(2, blockSize)` floor for pixelation is a different limit, as is `BlurBitmap`'s inner 1..8 clamp. The brush size still has no clamp, and `MosaicBrushSizes` stays as it is. Folding any of these into the new constants would change behaviour.

Since `Math.Clamp` is called with doubles for the stroke and ints for the pixel size, the constants have to be typed so both call sites still compile and resolve to the same overloads. If they are ints, the stroke clamp would still pick the double overload from a rounded double, as it does now with the int literals 1 and 16. I need to check that, and maybe type the stroke bounds as double. MakeCompactSlider also takes these values, so its parameter types matter too.

In the same pass I'll apply this to a few similar literals elsewhere. The base heights 72 and 78 passed to `MusicBeatVisual.ApplyHostHeight` become named members on MusicBeatVisual, and the GlobalHotkey default vk changes from 0x41 to the existing VkA. Tests should check that the constants equal the old values (1, 15, 16, 5, 20). They should also check that setting MosaicPixel to 0 or 20 clamps to the bounds, that a stored stroke of 0.4 becomes 1, and that the session and toolbar defaults still agree.